Splitting a TabRun at a character index gives the tabs to the wrong side. The original run keeps the trailing tabs and the returned run gets the leading ones, which is the opposite of how splitting a run should work. Text layout or editing that splits tab runs then places tabs incorrectly.

Right now `Split(characterIndex)` subtracts `characterIndex` from `TabCount` and returns a new `TabRun` holding `characterIndex` tabs. For 5 tabs split at 2, this run ends up with 3 and the new run with 2. So the leading part moves into the returned run. Split probably follows a convention where the current run keeps the part before the index and the returned run is inserted after it. If so, the counts are swapped and tabs shift across the split point. I'll make this run keep `characterIndex` tabs and return a run of `TabCount - characterIndex`. I compute the trailing count before assigning `TabCount`, because assigning first would lose the original value. Settings are still cloned for the new run as before.

The comment also needs to be rewritten to describe the new behaviour. Other callers or run types that relied on the inverted semantics are worth a look. A test should split 5 tabs at 2 and assert this run has 2 and the returned run has 3. Tests for the boundary indices would be useful too, to check the split leaves an empty side as expected.